The medication grid tests and the save tests each fill the grid's footer and press OK by hand, so the same field-by-field sequence appears in more than one place. The save test spells it out inline in a loop, and both test classes repeat the "press the add button, then submit" pair. The footer-driving and row-button steps should be available to every test class that uses the shared page-test base. New tests would then read as short user actions, and a change to the footer only needs fixing once.

Right now MedicationGridTests has private helpers. Add fills the three look-up pairs: it splits a "CODE Name" string so the code goes into txtFootGenericCode, txtFootItemCode or txtFootRouteCode and the rest into the matching text box. It also sets txtDosage and txtRemarks, presses the footer's imgAdd, and submits. Click presses a row's image button and submits. SaveTests cannot reach these helpers, so it repeats all eight field assignments in a loop. One grid test also repeats the press-and-submit pair after editing the dosage. The simplest fix is to move the helpers up into the abstract SiteTest base class as public functions, since Submit already lives there.

I also want a separate Ok that only presses imgAdd and submits. That covers the edit flow, where the footer is already filled by imgEdit and only the dosage changes. Add then ends by calling Ok. The parsing keeps its current edge: the code is everything before the first space, and the name is everything after it, so "M001 Paracetamol 500 mg tablet" keeps its inner spaces. SaveTests' inline values should map onto this form, with "IV Intravenous" for the route. The existing tests are the check: the grid's dosage and slno columns, and the stored ER_MEDICATION row after delete and edit, should still come out as before.